The sight view processor can't be set up with what it needs, and its sight-radius visuals are unreliable. Today it has no constructor, so nothing provides its entity map, command scheduler, game attributes or sight service, and its cached delegates are never set. Its per-frame pass visits every active entity, including those with no sight view. The "sight view attached" event is expected on the sim-to-pres channel and resolved through the entity map. The goal is for the scout's sight radius to spawn under its entity, ease in, and disappear when the entity is killed.

Right now the processor holds readonly fields for the entity map, command scheduler, game attributes and sight service, plus the two cached delegates mProcessSightViewDelegate and mShowOrHideSightRadiusForEntityDelegate. Nothing in the class assigns any of them. The host is starting to build its processors explicitly, with calls like new SightViewProcessor(EntityMap, commandScheduler, gameAttributes, sightService). So I need a constructor that takes those four services and stores them, and it should also bind the delegates once there. Doing it in the constructor avoids allocating a new delegate every frame, and it is the only place these readonly fields can be set.

The attach event is the real bug. AttachHandlers subscribes SightViewAttachedEvent on simToPresEventSystem, and the handler then looks the entity up with mEntityMap[ev.EntityId]. This event belongs to the presentation side, though: the pres entity system is now built with PresEventSystem, so component-attach notifications are probably raised there. I'll move both the attach and the detach of that handler to presEventSystem and keep them paired so detaching stays symmetric. I'll also read the entity straight from ev.AttachedToEntity rather than going through the map. That fits a pres-side event, and it avoids a lookup that may not exist yet when the component is attached before the mapping is registered. I still need to confirm that SightViewAttachedEvent carries AttachedToEntity, and that the pres entity system really publishes it on the presentation event system.

Inside Update, ForEachActiveEntity is currently called with the filter c => true. That means ProcessSightView runs for every active entity, even ones without a sight view. I'll change the filter to c.HasComponent<SightViewComponent>(). That cuts wasted work and removes any need for ProcessSightView to guard against a missing component. The lambda doesn't capture anything, so switching filters costs no extra allocation.

For edge cases, the handler already checks HasComponent<SightViewComponent>() before it reads the component. I'm keeping that check, because the event might fire for an entity whose component was removed again before handling. The other subscriptions still use simToPresEventSystem, since those events originate in the simulation: suspension state, possession, ownership and buff events.

On testing, the new sight test spawns a scout with sight view attributes, sight range and shape radius, and registers a fake SightRadius prefab under the bundle path. It should pin down three things. The radius instance gets parented under the pres entity once the attach event arrives on the pres channel. The radius eases over successive updates. The instance goes away when the entity is killed.